Several test classes each keep their own private loop for pumping window messages while they wait for something to happen, and the copies have drifted apart. One waits by wall-clock time, one counts iterations of 20 ms, one just spins a fixed number of times. That makes timeouts hard to reason about and means every new test class grows yet another copy. I want one shared way to pump messages until a condition holds or a time limit passes, used by all the tests, with the existing tests keeping their meaning.

In this launcher test class, the private static Pump takes a Func<bool> and a millisecond limit that defaults to 4000. It starts a Stopwatch and loops while the condition is false and the elapsed time is under the limit, calling Application.DoEvents and sleeping 10 ms each time round. Callers use it in two ways. Some wait for a state, such as plugin.Tooltip ending in "closed", host.IsDisposed, or loader.Messages being non-empty. Others pass () => false with 200, 300 or 1500 ms, which turns it into a plain delay that lets queued messages run.

Other test classes carry their own versions. One loops up to 200 times with a 20 ms sleep, so its budget is counted in iterations rather than measured. Another takes only a count of iterations at 10 ms each, and one test even writes its own inline ten-pass loop. There is nothing wrong with any single copy. The trouble is that the same idea now has three meanings for "how long do we wait". The shared Answer helper class already holds the message-box and click helpers the tests use, so the pump belongs there next to them.

I'll move the time-based form into Answer as a public static Pump, keeping the signature and body of this class's version: Func<bool> until, an optional millisecond limit of 4000, DoEvents, then a 10 ms sleep. I pick this version over the iteration-counted ones because a Stopwatch limit states the budget directly, even when DoEvents itself takes a while. Here the switch is purely mechanical. Every call becomes Answer.Pump with the same arguments, and the local method goes away. Behaviour in this file should not change at all. I'll write Stopwatch fully qualified inside Answer so that file doesn't need another using. I still need to check whether this file's System.Diagnostics import is needed for Process; it probably is, since Process.Start and GetProcessesByName remain.

The other classes need a little care. The 200×20 ms helper roughly matches the new 4000 ms default, so its callers can just drop the local method. The inline ten-pass loop of 20 ms becomes a 200 ms delay. The count-based Pump(5) becomes a 50 ms delay. Pump(30) only waited for a progress label to reach "8%", so I'll make it wait on that condition instead. It stays within the default limit and stops guessing at timer ticks.

As for edge cases, with () => false the helper always runs to the full limit, which is what the delay callers want. A condition that is already true returns at once without pumping, which matches the old Stopwatch loop. Because the check happens before each pass, the last DoEvents can land just under the limit, so callers must still assert afterwards rather than trust that the wait succeeded. Every call site here except the wait for the started process already does. Sharing one static helper across test classes brings in no shared state; it only touches the message queue of the calling thread.

No new test is needed for the helper itself. What I need to confirm is that the existing suites still pass unchanged. That covers the tooltip and widget label reaching "closed", hosts being disposed after ETF_Close or the supervisor-password click, the recovery-file click leaving the host open after 300 ms, and the plugin not being Ready after the 1500 ms wait. In the other classes, the progress label should read "8%" once the condition-based wait returns.